When an image placeholder is filled from a file, the image file stays locked afterwards, so it cannot be replaced or deleted until the process exits. Separately, the RTF emptiness check treats documents that contain only formatting or whitespace as non-empty. Both should behave correctly.

For image placeholders, the current code calls Image.FromFile on phValue.FilePath only to read Width and Height, and it never disposes the Image. GDI+ keeps the file handle open for the life of the Image object, so the file stays locked until finalization runs. I'll wrap the Image in a using block around the existing read-and-hex-encode steps and the SetPlaceholderValueImage call. That way the handle is released right after the SetPlaceholderValueImage call returns, and the bytes still come from File.ReadAllBytes as they do now.

For the emptiness check, the method builds a CRtfProcessorEx and returns string.IsNullOrEmpty(contents.GetRTF()). Any RTF with a header or control words will never be empty under that test. Checking string.IsNullOrWhiteSpace on contents.GetText() matches what "empty" means to a user: no visible text. Tests should cover RTF that holds only formatting, RTF that holds only whitespace, and RTF with real text. They should also confirm the image file can be deleted right after the placeholder is set.